String literals in ST source come out wrong. Underscores inside a quoted string vanish, so a name like 'my_timers.lcp' becomes 'mytimers.lcp'. The IEC 61131-3 dollar escapes are also not honoured: $L, $N, $P, $R, $T and two-digit hex codes such as $2E are read literally instead of being turned into the characters they stand for. String values should keep their text exactly as written and decode these escapes the way the standard defines them.

In the tokenizer, every literal between Identifier and Operator goes through LiteralValue after `m.Value.Replace("_", "")`. Underscores are legal digit separators in numeric and time literals. But the same stripping hits String tokens, which corrupts any quoted text that contains an underscore, an import file name for example. I'll skip the underscore removal when the token type is String and keep it for everything else. Moving the stripping into each numeric branch of LiteralValue would also work, but it would touch more code for no gain.

For strings, LiteralValue currently applies `\$(.)` → `$1`, which just drops the dollar sign. I'll change the pattern to try two hex digits first and fall back to any single character, using a match evaluator. A three-character match is decoded as a byte. Otherwise the character after $ is looked up case-insensitively in "LNPRT" and mapped to line feed, newline, form feed, carriage return and tab. Anything not in that set, such as $$ or $', maps to itself.

One edge case: because hex is tried first, a $ followed by two hex digits always decodes, even where someone meant a single escape followed by text. That is what the standard implies. The letters L, N, P, R and T are not hex digits, so those escapes can't collide with it.

The library tests should switch to a file name with an underscore and also compile the program with the dot written as $2E. The import name probably reaches this code path, but that still needs a check.